In the ActMan stage, a well-timed dodge does not save the man from a slowly falling blade. The dodge pose ends before the blade has passed him, so he steps back into its path and dies. A dodge made at the right moment should outlast a slow blade. A dodge made too late should still lose, so the timing keeps mattering.

Today ActMan's dodge sets stateTimer to actTime (0.6 s), the same as Fall and Grab. Fall and Grab handle the blades at fixed heights. The dodge is the only defence against a blade falling from above, and that blade takes 0.74 s to pass him at difficulty 0. So even a perfectly timed dodge ends, and the man stands back in the lane, before the blade is gone. I'll give the dodge its own duration, dodgeTime = 1 s, and leave actTime alone. Raising actTime would lengthen Fall and Grab for no reason and change their balance. I'll also update the summary so it says why the dodge lasts longer.

The test should pin down both sides. I'll cut every ActCage's private genPos list down to position 0 through reflection, so only the falling blade spawns. Then I step frame by frame until an ActKnife reaches y 19, tap the dodge button, and run 1.5 s. By then no knife should remain and no man should have died. A second knife is then allowed to reach y 14.5 before the tap, and a man should die at once, which shows a late dodge still loses. Reflecting on genPos is brittle and will probably need updating if that field is renamed.